Some type references in the appearance-resolution code are qualified in ways that are clumsy or that tie the code to the wrong assembly. A call inside the UltraWinMaskedEdit namespace spells out its own namespace, and default system colours come from Windows Forms. These references should resolve cleanly and point to the assembly that actually owns each type.

In the section's appearance resolution, the code strips the font flags from requestedProps. It then defers to UltraWinMaskedEdit.EditorWithMask.ResolveAppearance. That code already lives in namespace Infragistics.Win.UltraWinMaskedEdit, so the leading UltraWinMaskedEdit qualifier is redundant. It is probably also fragile: inside Infragistics.Win, a sibling namespace or type with a similar name could change how that partial qualifier binds. The plain EditorWithMask name resolves through the enclosing namespace and means the same thing. The ref parameters, the owner and ownerContext arguments, and the font-flag masking do not change.

In the related default-colour code, System.Windows.Forms.SystemColors becomes System.Drawing.SystemColors. The names Control, WindowText and ControlDark stay the same, so the defaults should not change. I still need to check the other files for further partial or WinForms-bound qualifications of this kind. A test should confirm that a section's resolved appearance, and the default BackColor and ForeColor, are the same as before.